The Blu book panel passes the accept/reject kind to szq through an unclear `at` type. The accept/reject flow also uses `AcceptRejectType` in one place and `RefreshTarget` in another for the same idea. There should be one clearly named shared type, so the code reads consistently and the kinds cannot drift apart.

Today the panel checks SelectedItem.BasketStatus against two status values. If it matches either one, it calls openBluBookViewModel.szq with at.Blu. If it matches a third status, it passes at.CancelBlu instead. Elsewhere in the project the toolbar's cmdAcceptReject passes AcceptRejectType.Blu, and the store keeps WhomeNeedToRefresh typed as RefreshTarget. These look like parallel enumerations for the same concept: what an accept/reject concerns. That concept covers a basket, its cancellation, a line and a sub-line. I am introducing a single OrderInfo enum in SyvaDex with Blu, CancelBlu, Line and SubLine, and pointing every caller at it. That is better than keeping `at` and aliasing the others, because a mismatch between enum types would otherwise need conversions.

In this file only the two arguments change. The status comparisons and the else branch stay as they are. szq's parameter type has to become OrderInfo, and that still needs a look, along with cmdAcceptReject_Executed and WhomeNeedToRefresh. A test should confirm that each basket status still dispatches the same kind to szq.